The training attendance QR service hard-codes the limits on QR payload length and decision reason length as bare numbers, in more than one place. These limits should come from one definition tied to the request contracts. That keeps validation consistent with what clients are told and stops the copies drifting apart.

Right now the payload parser rejects empty or whitespace payloads and anything longer than 2048 characters. The scan handler repeats that same 2048 check before it touches the database. The decision handler refuses a reason longer than 1000 characters. Nothing ties these numbers to ScanTrainingAttendanceQrRequest or DecideTrainingAttendanceQrRequest, so a change to the contract could easily miss one of the copies. I'll give each request type a public constant holding its own limit, and have both payload checks and the reason check refer to those constants. Keeping the limit on the request type, rather than in a private field of the service, means model validation attributes can probably share it too. The same tidy-up applies to the page-limit fallback elsewhere.

The values and the strict greater-than comparisons stay the same, so a payload of exactly 2048 characters and a reason of exactly 1000 still pass. Tests should pin those boundaries, plus one character over each, which must fail with INVALID_USER_QR or INVALID_QR_DECISION respectively.